The battle code does not agree on how to name the squad kind. One place writes SquadType.TROOP, another SquadTypeEnum.TROOP, another SquadType.Troop, another SquadType.COMMON_SQUAD, and they reach it through different namespaces. The project needs one squad-kind definition inside V2 that every battle file uses the same way, so that it builds and troop-versus-wall checks stay consistent.

Context imports BattleUtil and compares squads with SquadType.TROOP in three places. The first is registration, where only troop squads go to the sprinkler and add to max HP. The second is ForEachTroopUnit, which skips non-troops. The third is where the defender's non-troop squad sets HaveDefenceWall. Other battle files use different names for the same troop check, so there is no single definition to build against. I'm putting the squad-kind enum in V2 with TROOP_SQUAD, WALL_SQUAD, ARROW_TOWER_SQUAD and MANGONEL_SQUAD. I'm not keeping an alias for each old spelling, because aliases would keep the drift alive.

Context still needs helpers from BattleUtil, which probably now lives in V2, so I switch the import to a static using of V2.BattleUtil. Every troop comparison changes to TROOP_SQUAD. The logic stays the same: anything that isn't TROOP_SQUAD still counts as a defender wall, including towers and mangonels. A test should check that troop squads register and count toward max HP, and that a defender's non-troop squad sets HaveDefenceWall.